The runner grid can now show custom columns, a price history chart and a dutch tick among them. Today the tab page keeps no record of how a runner's last traded price and total matched change over time, so the chart has nothing to draw. Clicking a runner's dutch tick also does nothing. The page should keep each runner's recent price movement, limited to the chart's configured window of hours, and a click on the dutch tick should toggle that runner in the dutch and recalculate it straight away.

The tab page holds the runner rows in BetsData. The dutching region already has dutchOption_Changed, which bails out while beingCreated, calls calcDutch and refreshes the grid through gridInterface. The price-history cell needs a per-runner series of chartPrice points, and the dutch cell needs an entry point for clicks. For the click I write dutchClick(r), which flips the row's "Dutch" boolean and then calls dutchOption_Changed(Nothing, Nothing). That way the recalculation and repaint go down the same path as the existing option changes, and I add no second copy of that logic.

For history I add recordChartPrice(r, sp). It is meant to be called each time a row's SelectionPrices refresh. priceHistory is an array indexed by row. Rows can be added after it is first sized, so I ReDim Preserve it whenever it is shorter than BetsData.Rows.Count, and I create a ChartArrayList lazily for each row. The timestamp is historicTickTime when historicMarket is set, otherwise Now, so replayed markets chart on their own clock. To keep the series small, a refresh whose lastPriceMatched and totalMatched both equal the previous point adds nothing. After each append I trim points older than My.Settings.chartMaxHours from the front, since points arrive in time order.

Tests should check several things. Repeating an identical price adds no point. A change in either price or matched amount adds exactly one point. Points past the window are dropped, including under historic ticks. A row index beyond the current array grows the array and keeps earlier histories. dutchClick toggles the flag and triggers calcDutch. The caller that feeds recordChartPrice still needs a look.